The payment cards list crashes whenever the list asks the cards adapter for a row without a recycled view to reuse, as on first display. The adapter should create a row itself in that case, so that the cards list always renders without crashing.

Right now CardsDataAdapter.GetView takes the item at the position and straight away calls FindViewById on convertView to get the logo ImageView (IvFile) and the card id TextView (TxtCardId). Its doc comment says it never inflates a row, so convertView must not be null. An Android ListView does pass null whenever it has no recycled row to hand over, as on first layout, so those lookups throw a null reference. The fix is the usual pattern: when convertView is null, inflate Resource.Layout.layout_row_item with LayoutInflater.From(Context), passing parent and attachToRoot false so the layout params come from the parent without attaching early. Then go on filling the view as before.

I should also update the class summary so it no longer says convertView must be non-null. I'm assuming layout_row_item is the layout that holds IvFile and TxtCardId, and that still needs a check. A test should call GetView with a null convertView and confirm it returns a populated row. It should also check that passing an existing view reuses it rather than inflating a new one.